Generating the chauffeur insurance PDF fails outright when any driver in rows 2 to 10 has a blank or non-numeric SSN: a FormatException is thrown and no form is produced. Row 1 already copes with an empty SSN, so the behaviour is inconsistent. One bad SSN should not block the whole quarterly report. Those rows should print a blank SSN field when the value is not a whole number, while valid SSNs still print as 000-00-0000. The method's doc comment should also describe the new behaviour.

In GetMaps, the SSN field for rows 2 through 10 (EMP21, EMP31 and so on up to EMP101) is built with string.Format("{0:000-00-0000}", long.Parse(...)) on the detail's SSN. Each is guarded only by the Details.Count check. long.Parse throws FormatException on an empty or non-digit string and ArgumentNullException on null, so a single missing SSN kills the whole mapping. The summary comment says this openly: only row 1 checks for an empty SSN.

The same expression appears nine times. I will not patch each call site with its own inline check. I will move the formatting into one small private static helper, FormatSsn, that uses long.TryParse and returns string.Empty when parsing fails. That keeps the long Add chain readable, gives every row identical behaviour, and leaves one place to adjust the format later. Blank is the right fallback because the ternaries already print string.Empty for missing rows, so a blank SSN cell looks like any other empty field on the form. I could copy row 1's style of empty check, but that still throws on non-digit input such as stray letters, so TryParse covers more cases with less code.

TryParse with the default integer style has edge cases. It accepts leading and trailing whitespace, so " 123456789 " still formats. A leading sign is accepted too, so a negative value parses and comes out oddly formatted rather than blank. Values with dashes already in them, like "123-45-6789", fail to parse and will now print blank instead of throwing. That is a behaviour change worth knowing about, though those values threw before anyway. Null returns false, so it prints blank. Leading zeros are kept by the custom format, so "012345678" still prints 012-34-5678. A value longer than nine digits gets extra leading digits, the same as before. Parsing uses the current culture, as long.Parse did, so nothing shifts there.

I am not touching row 1 (EMP11). It has its own empty check. The comment near the end of GetMaps still mentions something passing a test and then failing long.Parse, and it needs a look to see which field it describes and whether it is still accurate. The Weeks, name and license fields stay as they are. The summary doc needs rewording: it should stop claiming that rows 2 to 10 throw and instead say they print blank for a blank or non-digit SSN. No other file should need changes, since the helper is private and the public signature of GetMaps is unchanged.

Tests should build a ChauffeursInsurancePdf with several details and check the mapped values. A valid nine-digit SSN in row 2 should map to the dashed form. One with a leading zero should keep it. Rows with an empty string, null, or letters should map to string.Empty without throwing. Row 10 (EMP101) should behave the same as row 2, which catches a missed call site. A detail list shorter than ten should still leave the trailing SSN fields blank.

It is also worth pinning down that a pre-dashed SSN now prints blank. If that turns out to be common in real data, someone can decide deliberately whether to strip dashes first, rather than finding out later from a silent blank on the printed form.